Two gaps in the local setup. The local config file cannot yet hold query tuning values, so `QueryBatchSize` and `QueryTimeout` entries written in it have no effect and cannot be read back. Separately, a user's permissions do not survive a save and reload of the shared data: after reading the file back, an internal user is no longer recognised as internal. Both config values should load and be exposed, and permissions should come back intact so the internal-user check still holds after a reload.

The shared data exposes `Permissions` as a `List<string>` whose getter builds a fresh list of only the granted entries each time. When the XML file is loaded, the serializer probably treats a list property as a collection to fill. It calls the getter and adds the read entries to that throwaway list without ever calling the setter. So the permissions read from the file are dropped, and `IsInternalUser` is false after `DeserializeFromXml`. Returning the backing store from the getter would avoid this, but it would break the rule in the doc comment that only granted permissions are listed. I am changing the property to `string[]` and having the getter return `permissionsList.ToArray()` instead. An array cannot be appended to, so the serializer has to build it and assign it through the setter. Any callers that treat `Permissions` as a list still need a look.

The setter does not save. The test assigns `Permissions` before `LoggedInUserEmail`, so the file is written by the email setter's save with the permission included. The test should then read the data back and assert `read.IsInternalUser`.

For the local config, the config class needs `QueryBatchSize` and `QueryTimeout` as integer properties that load from the file. The existing config test writes the XML by hand, so I will add `<QueryBatchSize>500</QueryBatchSize>` and `<QueryTimeout>30</QueryTimeout>` to it. After `RtdLocalConfig.init()` it should assert 500 and 30, next to the checks on the existing fields. What these settings default to when missing from the file still needs deciding in the config class.